Several test classes repeat the same helpers: the file dialog answer, the backend wiring the way TestSceneSetup does it, and the submesh fill. The copies can drift apart. The panels tests should use the shared dialog answer helper instead of keeping their own copy.

PanelsTests has its own private static Answer. It sets Console.SetIn to a StringReader holding the line followed by a newline, which stands in for a person typing into the file dialog. ExportTests and FilesTests each have an identical copy, and the backend setup and Fill helpers are duplicated across the test classes in the same way. I am pulling all of these into one static TestScene class. That class keeps Answer with exactly the same body, so the input behaviour does not change.

In PanelsTests the smallest edit is to delete the local Answer and add a static import of TestScene. Then every existing Answer(...) call resolves to the shared version and no call site has to change. The other option was to qualify each call as TestScene.Answer, but that adds noise and gains nothing. I should check that no other member of TestScene, such as Fill, App or Paint, clashes with a name in PanelsTests, because the static import brings all of them into scope. The existing panel tests that answer dialogs should still pass without any changes.